The date/time panel can set the reader's clock, but it has no way to watch the clock. Its worker thread for reading is missing, so the panel cannot show what time the reader currently has. The panel should keep polling the reader and display its time as dd/MM/yyyy HH:mm:ss until it is told to stop. It should pause while a set operation is in progress, and stop with a single error message if the library call fails. Without this, users cannot confirm that a set took effect.

The form already has buttonSet_Click, which starts a thread, and the Privotec class exposes the events that command threads coordinate through: EventStopCmdThread, EventSuspendCmdThread, EventCmdThreadSuspended, EventResumeCmdThread and EventCmdThreadStopped. What is missing is the reader side. It needs a loop that calls BLUEBOX_GetDateTime into a small stack buffer. It turns the "yyyyMMddHHmmss" string into a DateTime with the invariant culture and pushes the formatted text into labelDateTime through SetLabelTextThreadSafe, because the thread is not the UI thread. I sleep 100 ms between polls.

The suspend handshake is the delicate part. While ThreadSet, which the set thread probably runs, wants the link, my loop must signal EventCmdThreadSuspended. It then spins until EventResumeCmdThread fires, resets that event, and continues, so it does not call the library while another call is in flight. I check the stop event at the top of each pass with WaitOne(0, true) instead of blocking on it, so the loop stays responsive to both stop and suspend. On a library error I set the stop event first, then call ShowLibraryError once and break. That way the error is reported once rather than on every poll, and whoever waits on the stop knows the loop is ending. Exceptions, including a ParseExact failure on a malformed string, are shown in a message box. EventCmdThreadStopped is set in finally so that the closer never hangs. MessageBoxManager.Register is attempted as in the other threads, and NotSupportedException is ignored.

Tests should pin down the displayed format, the fact that no GetDateTime calls are made while suspended, the resume reset, a single error dialog on failure, and that EventCmdThreadStopped is always signalled. Whatever starts this thread and sets the events still needs a look.